The client code for the card reader's SOAP service (the urn:Pyxvital-IPyxvital contract) lacks typed request and response messages for most of its operations: running a command, reading and writing a flux, reading, listing, deleting and renaming files. Only a few messages, such as the one carrying the new file name, are defined. Callers who want these operations must build SOAP envelopes by hand. The client should have a matching typed message for each operation, with the wrapper names, namespace and parameter order the reader expects. Then these calls can go through the normal service client instead of string-built XML.

The namespace PrireRix.VZS already holds some message contract classes for the reader's service. One ends with a constructor that assigns szFileNew, which is probably the rename request. That leaves most of the other operations without the wrapped request and response types that a WCF client needs in order to serialize them. In the other project, VZLoop builds SSV_Command and SSV_Read envelopes as strings and posts them to the local endpoint. Its own comment says the element names, the urn namespace and the parameter order must match exactly, and that nothing checks them. That is the fragility I want the typed messages to take away.

I'll follow the shape the file already uses and not bring in a second style. Each class gets DebuggerStepThrough, GeneratedCode and EditorBrowsable(Advanced), plus a MessageContractAttribute with IsWrapped=true and WrapperNamespace "urn:Pyxvital-IPyxvital". The wrapper name is the operation name for requests and the operation name plus "Response" for responses. I could use data contracts, or let the operation contract take bare parameters. But the existing classes are message contracts, and a wrapped message contract gives me direct control over wrapper element names and member order. That control is exactly what the hand-built envelopes rely on.

The member details matter on the wire. Every body member gets Namespace="" because the service expects its parameter elements unqualified under a qualified wrapper. This probably matches how VZLoop writes its children, but I'll check that against the endpoint. Order must follow the service signature. SSV_Command carries cmdShow (an int) before szCommand. SSV_Write carries szFlux before szContent. SSV_ReadFile, SSV_ListFile and SSV_DeleteFile carry szDir before szFile. SSV_Read carries only szFlux.

The response side splits in two. Command, Read, ReadFile, ReadFileString and ListFile return a string in an element named "return". Since return is a C# keyword, the field is written @return, which still serializes as "return". Write, WriteFile, WriteFileString, DeleteFile and RenameFile return nothing, so their response classes are empty wrapped contracts. They exist so the one-way-looking calls still match a response element and don't fail on an unexpected body.

Some request classes are not part of this set, namely those for WriteFile, WriteFileString, ReadFileString and RenameFile. I still need to confirm that they exist elsewhere in the file, presumably above the szFileNew constructor, and that their names and members line up with the new responses. The service interface and client class that use these types also need a look. Their OperationContract signatures have to refer to exactly these class names, or the build fails. Any ReplyAction or Action strings should agree with the wrapper names. The VZLoop changes (UTF-8 encoding, disposing the response) are separate. They don't depend on these types, though VZLoop could later switch to them.

A test should pin down the serialized form, not just that the code compiles. Running SSV_CommandRequest through a TypedMessageConverter should give an SSV_Command element in urn:Pyxvital-IPyxvital whose children are cmdShow then szCommand, with no namespace. The same check fits the two-member file requests and SSV_WriteRequest. Going the other way, a response body with an unqualified return element inside SSV_ReadResponse should fill @return. An empty SSV_DeleteFileResponse body should deserialize without error.